When a product name contains dots, such as "Prod_v1.2", the import file name built from the package manifest name loses everything after the last dot. "Prod_v1.2_Help_de" becomes "Prod_v1" plus the extension, so the expected package file is not found. The full manifest name must be kept.

The import file name is currently built from Path.GetFileNameWithoutExtension(package.Manifest.Name) followed by packageManager.PackageFileExtension. The manifest name is not a file name with an extension. It is a composed identifier, probably the same "{0}_{1}_{2}" pattern of product name, import directory name and display language that is formatted just above. GetFileNameWithoutExtension treats the last dot as the start of an extension, so any dot in the product or directory name truncates the result. The existing comment already admits this: "Prod_v1.2_Help_de" loses ".2_Help_de".

The fix is to use package.Manifest.Name as it is and append the extension. I am not adding a smarter strip, such as removing a trailing extension only when it matches, because the manifest name should never carry the package extension in the first place. Whether any manifest name could already end with the extension still needs a look. I will rewrite the comment so it describes the new behaviour. A test should use a product name with a dot and assert that the resulting importFile keeps every dot and ends with PackageFileExtension.